The test race scene gives the AI racers nothing to steer by. Every race stage is a single piece of dash pads down the centre, and the AI racers simply keep to their start lanes. So a race test cannot show the AI moving toward balls, missing a dash pad or picking up coins. I want the race piece to contain a row of balls, a row of coins, and dash pads in the centre with the side lanes' pads present but switched off. Its groups should be placed so the race AI can find and follow them, and tests should be able to check that behaviour.

Right now Row puts down a dash pad ("D") as a loose object straight under the map at its lane position. Only balls and jump boxes are collected into a tagged group, which is made with At at the row's z and tagged BallGroup or JumpBoxGroup. There is no way to ask for a dash pad that exists but is switched off. The groups also have no tie to the map's spline, so anything that walks the spline to find the next row has nothing to anchor to. The race AI most likely looks for these tagged groups, so dash rows are invisible to it. It probably also needs each group's position along the spline, not only its world z.

I'll add a lowercase lane code "d" for a dash pad that is built inactive. That gives the lane an AI takes when it misses the pad a real object without it acting as a pad. "D" and "d" will go into a DashGroup in the same way balls and jump boxes go into their groups. Group creation will move into a single helper. It tags the object, adds a SplinePositioner pointing at the map's SplineComputer, and sets the percent to z / PieceLength. This assumes the map carries a SplineComputer and that PieceLength matches the spline's length, which I still need to check. Dash children are then placed at the lane x with local z 0 under the group, like the balls.

The race piece has to change to a row of R balls at 20, a row of coins at 50, then nine d/D/d rows. The stage comment should say that AI racers now steer by grade. A test should check that one second after the start every AI's ball x lies in [-1.2, 1.2], meaning they have left their start lanes. On a failed race, the player's coin count should be exactly the one coin in their own lane.